The world boss ranking's simulated-data helper `SetSimulateDatas` takes a parameter named `num`, which says nothing about what it counts. Please give it a name that makes clear it is the number of ranks to generate. This should be a pure readability cleanup with no change in behaviour.

`SetSimulateDatas` sets `isCrossWorld`, creates the title, and returns early if `itemOrigin` is null. Otherwise it sets `maxItemCountTotal` to its argument and fills `allRankDatas` with that many rows, each having rank i+1 and score 1000001 - i. The argument is called `num`, which forces a reader to scan the body to learn that it is the rank count. Renaming it to `rankCount` matches the doc comment about generated rows per rank. The same kind of cleanup is happening in other files, for example `o` becoming `requestParams` and `hashtable` becoming `nodeParams`.

The parameter is used in only two places: the `maxItemCountTotal` assignment and the loop bound. Both need the new name, and the bound stays `<`. Callers pass the value by position, so they probably don't need to change, but I'll search for any named-argument call that uses `num:`. No behaviour changes. If a test exists, it should check that N rows come out with ranks 1..N and the descending scores.